The game code has redundant casts, self-qualified names and throwaway temporaries, such as casting the result of Enum.GetValues to an array before a foreach and computing a throw height into a local used once. This noise hides intent. Remove it without changing any game behaviour.

In the Girl class, Initialize casts Enum.GetValues(typeof(GirlState)) to GirlState[] before looping. The cast is not needed, because foreach already converts each element to the declared GirlState loop variable. LowThrow stores ThrowLowY minus half the item's rect height in a local named check and passes it once to SetY. I can inline that expression directly. Neither edit changes semantics. The foreach still visits the same enum values in the same order, and SetY gets the same value. The parallel cleanups elsewhere follow the same pattern: dropping a redundant cast, dropping Boy.-qualification inside Boy, and replacing BoyState.GetValues with Enum.GetValues.

One case needs care. Dropping an (int) cast on a Height/2 expression changes semantics only if Height is not already an integer type, so I should check that type where it matters. No new test is needed beyond confirming the build still compiles and that girl throws land at the same height.